When a laser CAM feature is reloaded from a saved file and its entities come back with the element, its collision meshes are never rebuilt. Collision checks against a reloaded feature then behave differently from a freshly created one. Reloaded features should get correct collision meshes.

In the else branch, which handles a feature whose entities were loaded with the element, the code only reapplies the saved display state through ApplyEdgeDisplayMode and ApplyCurveVisibility. ColliderMeshes is never touched there, so after a reload it is probably empty or stale. The other branch, which builds entities fresh, presumably fills ColliderMeshes as it goes, but that needs a look. The fix is to derive ColliderMeshes from Entities.OwnedEntities after loading. Brep entities are converted with ConvertToMesh(0, 0, Mesh.natureType.Smooth, true), and Surface entities with ConvertToMesh(0, 0, Mesh.natureType.Plain, false), appended to the same list.

Rebuilding from the loaded entities is better than saving the meshes with the element, because it keeps the file format unchanged and the meshes always match the geometry. I should check that the conversion settings match what the creation path uses, so that collision results are the same either way. Entities that are neither Brep nor Surface are skipped. A test should save and reload a feature containing both kinds of entity, then check that ColliderMeshes is non-empty and its count matches the Brep plus Surface entities.